A stiff-clay p-y curve blended at the ground surface (depth 0, where the soil resistance is zero) comes out with NaN in its deflection, resistance or slope arrays. That breaks downstream lateral pile analysis, so the curve should hold finite values there.

The situation is a StifClayPy layer at zm 0. There the undrained-strength term (CA) is 0, so the ultimate resistance is 0. If the initial modulus or a reference deflection is also 0, a normalization divides 0 by 0 and NaN spreads through YV, PV and PD. When Blend interpolates the surface curve from a zero-strength and a nonzero-strength layer, the NaN is carried into the result. I still need to find exactly where in the StifClayPy curve construction the division happens. The guard belongs at that point, so the modulus or reference deflection stays positive when resistance is zero. Sanitizing the arrays after Blend would only hide the problem.

For the test, I build a, b and py with the same helper layers the other cases use. Then I blend at depth 0.0 and check that none of YV, PV or PD contains NaN. I leave the exact values unpinned, because the goal is only to rule out the degenerate 0/0 case.